The VistaDB metadata provider is hard to read. Both the table/view loader and the foreign-key loader call their fetcher variable `mainQuery`, though no query is involved. Several methods copy `this.Connected` into a local that is read exactly once. The connection setter casts to `object` before comparing references, which adds noise. Sibling providers are getting the same naming cleanup. Please make this file read clearly and consistently with them, with no change in behavior: connecting on demand, loading tables, views and foreign keys, and error handling should all work as they do now.

The provider wraps a `VistaDBConnection` held in `internalConnectionObj`. There are two SQL execution paths, plus `LoadObjects` and `LoadForeignKeys`, and each starts the same way. It stores `this.Connected` in a local (`connectedStateBefore` or `wasConnected`), tests that local once, and calls `Connect()` if it is false. The local is never read again, so it hints at a "restore the previous state afterwards" step that does not exist. Someone reading the code could go looking for a matching disconnect. Testing `this.Connected` directly removes that false hint. It also keeps the same evaluation, because the property was read once before and is read once after.

The naming is the bigger readability problem. In `LoadObjects` the variable `mainQuery` holds a `MetadataObjectFetcherFromDatatable`. It is first filled from the "Tables" schema, using `TableName` plus a type field, with user and system table types. It is then reassigned for the "Views" schema with `DefaultObjectType` set to `MetadataType.View`. In `LoadForeignKeys` the same name holds a `MetadataForeignKeysFetcherFromDatatable` that is fed the rows whose `ForeignKeyTable` matches the parent object's name. Neither object is a query. Other providers in the project already use `fetcher` or `mdFetcher`. I'll use `fetcher` here because the MySQL-style provider uses exactly that name for the same class. I considered giving the tables and views fetchers separate variables instead of reusing one. I'm keeping the reassignment because it matches the current structure and the sibling code, and because the two instances never overlap.

In `SetConnectionObj`, the field is a `VistaDBConnection` and the parameter is an `IDbConnection`. Comparing a class reference with an interface reference using `!=` is already a reference comparison in C#, so the `(object)` cast adds nothing. The one case where it would matter is if `VistaDBConnection` declared its own `==`/`!=` operators. Overload resolution would still probably not pick such an operator for an operand typed as `IDbConnection`, but I'll check the type to be sure. The Oracle provider is getting the same simplification on its `currentConnection` setter, which keeps the providers parallel.

Edge cases are few because nothing semantic moves. The `Connect()` guard keeps its polarity. The order of `GetSchema("Tables")` before `GetSchema("Views")` stays the same. Every property assignment on the fetchers stays, including the `TypeFieldName` value from `StringDecoder.DecodeString`, which I'm not touching. The `catch (VistaDBException ex)` blocks are unchanged. The `SetConnectionObj` comparison still guards only the assignment, with the same cast to `VistaDBConnection`.

The same pass covers other files so the codebase reads consistently. In the DB2 provider, a `DataTable` called `reader` becomes a name describing foreign-key rows. In the MySQL-style provider, `dr` and `schema_1` get descriptive names and a pointless `dt` alias goes away. `AliasList` uses `index` instead of `num`. A connection form's `EditFormInit` becomes `UpdateConnectionString`, because that is what it actually does. Nothing outside this class refers to the local names I'm changing, so no callers need updating.

Since behavior should not change, a test should check the observable results. `LoadObjects` on a disconnected provider should connect and then return both user tables and views, with views typed as `MetadataType.View`. `LoadForeignKeys` should return only keys whose `ForeignKeyTable` equals the parent table name. Calling `SetConnectionObj` with the already-held connection should leave the field pointing to the same instance, and calling it with a different `VistaDBConnection` should replace it.